The two ledger reports in the accounting module, the subject detail book (科目明细账) and the general-ledger balance table (总账余额表), have no automated tests. Nothing confirms that the detail book leaves out unposted vouchers until 包括未记账凭证 is ticked, or that its running balance and monthly and yearly totals are correct. Nothing checks that the balance table builds opening, period, year-to-date and closing figures correctly, or that it obeys 全部科目 and 只显示总账科目. These views show the figures users read from their books, so a regression there would go unnoticed. Tests should fix the current results in place.

The test class already drives forms through Host.Run. It opens a form by number with Open, sets date ranges with Dates, clicks toolbar buttons with Host.Tool, and flattens grid columns into pipe-joined strings with Rows. Earlier tests in the class use a try/finally that deletes generated files. The two report forms are the obvious gap. Form 71 opens titled 科目明细账 with subject [1991]科目1991 preselected. Form 72 opens titled 总账余额表. I follow the same pattern so the new tests read like the existing ones.

For the detail book I want the posted/unposted distinction stated explicitly. Over March with the checkbox off, the grid should show the 期初余额 row at 借 1,000.00. Then voucher 9901 for 500.00 takes the running balance to 1,500.00, and 本月合计 and 本年累计 both show 500.00. After I tick chkCredenceDetail and refresh, voucher 9902 should appear and the balance should move to 1,700.00. I skip the opening row in that second check because it does not change, and I compare only the columns that can differ. The vouchers and opening balances probably come from fixture data set up elsewhere in the suite. I still need to check that 9902 really is unposted there, otherwise the test pins the wrong thing.

For the balance table I use April. That way March's posted activity has to roll into the opening balance. Subject 1991 should open at 借 1,500.00, which is the initial balance plus earlier postings, with the child's figures included. The row should show 100.00 credit for the period, 500.00 and 100.00 year-to-date, and close at 借 1,400.00. In the default view only 1991 appears. Ticking chkAllSubject should set the subject box to "全部", and the refresh should then also list child 199101 and subject 4991, which sits on the credit side. Ticking chkTotal should reduce the list to the level-one codes 1991 and 4991. I build the 1991 row string once and reuse it, so the two assertions cannot drift apart.

Preview matters because printing is where the report becomes paper. I register a handler with h.Then that reads the preview through PrintTests.Preview and closes it, then I click 预览. The first line should be the title and the last should be the 4991 row. Previewing probably needs the print templates on disk, so this test calls ProgramTemplates and deletes the files it created in finally. The detail-book test does not preview, so it does not need templates.

Both tests must leave the database as they found it. Each one calls FormulaTests.Clean inside a Host.Run in its finally block, as the neighbouring tests do. No production code changes. If an assertion fails, the report is wrong, not the test, and that is the regression these tests exist to catch.